Several tests drive the "Change password" screen in exactly the same way. Each one opens the screen, picks the first entry in the combo box, and types the current, new and confirmed password on the pad. The three access tests repeat this in full, and the block-jobs test has its own loop version. The copies drift apart and make the tests longer than the behaviour they check. I want a single shared way to run a password change from any test class, with the three passwords given as arguments, so each test only shows the values and what it asserts.

Right now, three access tests repeat the same five steps inline. They cast the result of s.Open("Change password") to CPassWord, set ComboBox1.SelectedIndex to 0, then call PadKeys for txtEnterPassword, txtNewPassword and txtConfirmPassword in turn. Those tests are ChangesThePasswordThroughTheMenu, ChangePasswordRestartsOnAMismatchAndDeactivatesWithNo, and the one that retries with "222222". Only the three strings differ between them. In BlockJobsTests the same sequence is written as a loop that types "111111" into all three boxes through AccessTests.PadKeys. So there are four spellings of one user action, and two different shapes.

I plan to add a Friend Shared function on AccessTests that takes the session plus the current, new and confirmed passwords. It does the open, the combo selection and the three PadKeys calls, then returns the CPassWord panel. It has to return the panel because every caller goes on to read pw.Translator, pw.txtEnterPassword or txtConfirmPassword after the entry. Friend Shared matches how PadKeys is already reached from BlockJobsTests as AccessTests.PadKeys. That keeps the helper beside PadKeys and avoids a new base class or module.

I considered keeping the loop form with one password applied to all three boxes. It only fits the block-jobs case. The mismatch test needs a confirmation that differs from the new password ("432143" against "432144"), and the supervisor test needs a current password that differs from the new one. Three separate parameters cover every existing caller, and BlockJobsTests simply passes "111111" three times.

The order of effects has to stay as it is. After the confirm box is filled, callers wait on s.Messages or assert on it straight away. In the mismatch test that means Assert.Single on msg_PasswordsAreNotSame and checks that txtEnterPassword is empty and txtConfirmPassword is hidden. So the helper must do nothing after the last PadKeys call except return the panel. It must not wait or clear messages, because that would change what those assertions see. In the third test the result is assigned back to the existing pw variable, so the later supervisor assertions still look at the newly opened panel.

These are test-only edits, so the existing assertions are what pins the behaviour. The helper is correct if those four tests keep passing with the same message expectations. The message lists are msg_PasswordsAreSame followed by msg_NewPasswordAccepted, the mismatch text, msg_IncorrectPassword at index 2, and msg_NewPasswordAccepted in the block-jobs flow. No new test is needed. I will also check whether other test files open "Change password" the same way and could switch to the helper.